Waiting on the tracked background tasks throws when one of them has been cancelled, and in that case the task list is never cleared. Cancelled tasks should be treated like faulted ones: they are ignored, the wait finishes normally, and the list always ends up empty.

Right now the code prunes `_tasks` of entries whose task is Faulted or WaitingForActivation, then awaits `Task.WhenAll` over what is left, then clears the list. A task that is already Canceled stays in the list. `WhenAll` then ends cancelled, and awaiting it throws `TaskCanceledException`. That is an `OperationCanceledException`, so it escapes, and `_tasks.Clear()` is skipped. The stale entries are still there on the next call.

Adding Canceled to the `RemoveAll` filter handles tasks that are already cancelled. It does not handle a task that is still running during the prune and gets cancelled while we wait. So I also wrap the await to swallow `OperationCanceledException`, and I move the clear into a `finally`. That way a fault that happens mid-wait still propagates, and the list is still cleared either way. A test should check three things. A pre-cancelled task does not throw. A task cancelled during the wait does not throw and leaves `_tasks` empty. A task that faults during the wait still throws and the list is still cleared.